The event log screen carries small leftovers that make it harder to read. The time label goes through a throwaway local, and GetEventType assigns each image to a variable only to return it on the next line. The message cache loading also reads the first message's title into a variable that is never used. I'd like these tidied up with no change in what the pendant displays or how errors are handled.

In the message display code, message.Time is copied into a local DateTime dt that is used once for the fixed "yyyy-MM-dd HH:mm:ss" format. I can format message.Time directly and drop the local. GetEventType declares Image img at the top, and for each of Error, Instruction and Information it assigns from _imageList.Images at index 0, 1 or 2 and then returns it. Returning the indexed image directly means img is no longer needed. The closing comment about "if img is not initialized" then mentions a variable that no longer exists, so I'll reword it to say no image was returned. I'm keeping the behaviour as it is. The default branch still ends in the final throw, and any exception from the image list goes to the catch, which logs, and then the final throw tells the caller the lookup failed. The bare try/catch-then-throw structure stays for now. Reshaping it would change what gets logged.

In the other file, after _messageCache is filled from Domain.GetMessages, a block reads _messageCache[0].Title into a local that nothing uses. It only runs when the cache has entries, so it can't throw, and removing it changes nothing. A test should show that the time still renders in the invariant format, and that each of the three event types maps to the same image index as before.